Every test fixture that needs a blank world repeats the same setup. Each one makes a fresh temporary data folder, points the game's data path at it, and then resets about fifteen or more `WorldData` fields one by one. The copies have drifted apart. Some fixtures skip `ListBattles`, `DropData` or `TutorialInfo`, so state from an earlier test can leak in, and each file repeats the same block of using directives. I want one shared way to get a clean data folder and an empty world at a given date. Every fixture, including the battle and character jobs tests, should use it, so that new world state is reset everywhere at once.

In its constructor, `BattleCharacterJobsTests` builds a temp directory named with a "j11_" prefix and a GUID and hands it to `Application.SetPersistentDataPath`. It then creates `SaveInfo` with a date three years after `GameDate.StartYear`, day 11, afternoon, first koku, and assigns new empty collections and data objects to every `WorldData` field it knows about. `UiTests`, `WorldSaveTests`, `WorldJobsTests` and `RulesJobsTests` each do almost the same thing, but `WorldSaveTests` and `RulesJobsTests` each reset a slightly different set of fields. `RulesJobsTests`, for example, never resets `ListBattles`, `DropData`, `FarmDatas` or `TutorialInfo`, and only `WorldSaveTests` clears `alreadySavedVersion`. That drift is the real problem, because a field added to `WorldData` later has to be remembered in five places.

I'll put two helpers on the existing `TestScene` class. `TestScene.DataFolder(prefix, alsoEnv)` makes the folder and sets the persistent data path. When asked, it also sets `GAME_DATA_PATH`, which only `UiTests` and `WorldSaveTests` do today. It returns the path because `WorldSaveTests` uses it. `TestScene.EmptyWorld(date)` resets the union of all the fields, including `alreadySavedVersion`. Taking the union rather than each file's own subset means some fixtures now get more reset than before. That should only add isolation, but I'll check that no test relied on a leftover value.

Fixtures that need non-empty state still set it themselves after the call. `WorldSaveTests` seeds `areaFreeHouseNormal` that way. In this file, the `ResetWaitDraw` call, the `IsTalk` reset and the reflective clear of `pauseCounts` stay as they are, since they aren't part of building an empty world. The repeated using directives can go once the shared usings live in one project-wide place. `System.Text.Json` stays here because only this file needs it. The existing suites running unchanged are the main check. A small test could also confirm that after `EmptyWorld` every listed field is empty and `Today` equals the given date.